The helper that places a new object under a parent, keeping its local position, is written out separately in three places: the scene-building code, the prefab-pool code and the resource-assets code. All three copies do the same thing, and they will quietly drift apart the first time someone fixes or changes one of them. I want one shared definition that every caller uses, with the copies gone and the built scenes and prefabs unchanged. While I'm in the pool code, I'd also like its repeated construction of pool entries and blank sound lists to be less copy-pasted.

Right now `Scenes` has a private static `Under(child, parent)` that calls `child.transform.SetParent(parent.transform, false)` and returns the child. `Pools` has its own one-line private `Under` with the same body, and `ResourceAssets` has a third. Passing `false` means the child keeps its local position, rotation and scale under the parent, which is what the UI pieces (`显示UI`, `虚拟摇杆`, the `战败红叉` images, the end-of-battle buttons) and the sprite layers depend on. The three copies agree today, but nothing keeps them in sync.

I'll keep the `Pools` copy, make it public, give it a short doc comment, and have every caller write `Pools.Under`. I could keep the `Scenes` copy and widen its access instead, or turn it into an extension method on `GameObject`. But `Pools` is already a public static class that `ResourceAssets` calls for `Pools.Effect`, so that path already exists, and I don't want the pool code reaching into scene-building code. An extension method would change every call site's shape and put a very generic method on all of `GameObject`. A plain static method on `Pools` is the smaller step.

`Scenes` is a partial class. The copy I'm deleting from this file is also used by other parts of it: the treasure-box layout in `布置宝箱` (directly and through its local `Part` function) and the parallax layers in the map setup. Once the private method is gone, any unqualified `Under` in a `Scenes` part stops compiling. That is useful, because the compiler lists every place I need to change. I'll qualify each one as `Pools.Under`, and do the same in `ResourceAssets` for the 死亡笔记 name text and the 皮卡丘 base before deleting its copy. I still need to check that no other class in the project defines its own `Under` that would shadow the shared one.

In `Pools.Fill`, the ninja, secret-scroll and summon pools each build `角色信息类` with the same fields: the name used as 图标名称 and 展示名称, a blank `Sprite` named after it, and `介绍(name)` as the text. The only difference is whether there is a bound object. I'll fold that into one small helper whose bound object defaults to null. The ninja pool then passes `Fighter(t)`, the 六道集结 entry passes `SixPaths.六道集结()`, and the scroll and summon pools pass nothing. Those pools never set `图标绑定对象` before, so for a reference-type field null is probably what they already had. I'll move the 六道集结 comment up so its explanation isn't lost.

The same goes for `角色音频` and `命中音效`. Both build `音频数量` blank `AudioClip`s named with a prefix plus the index. A helper that takes the prefix keeps the names exactly as before, since passing `type.Name + "音频"` gives the same name + i as the inline version. The `Ended` step that appends the closing "暂无" entry stays as it is.

A test should pin down the hierarchy, not the helper itself. After building the battle scene, `摇杆点` should be a child of `虚拟摇杆`, the six `战败红叉` images should be children of `显示UI`, and the four end-of-battle buttons should sit under `战斗结束面板`. Their local transforms should be identity, which shows that the local-placement behaviour survived the move. For the pools, it should check that entry names, sprite names and bound objects match what was built before, that each pool still ends with "暂无", and that the sound clip names are unchanged.